In the extra-port-key mismatch test, a one-line private helper named `Registry` does nothing but delete a registry subtree. Its name collides with `Microsoft.Win32.Registry` and hides what the test does. Please inline the deletion so the test states directly that it removes the Slot0P2 key.

`AnExtraPortKeyCountsAsAMismatch` sets `Prefix` to "MSA" under `Drivers\BuiltOut\Slot3P1`. It then calls a private static `Registry(string deleteKey)` helper that only calls `Microsoft.Win32.Registry.LocalMachine.DeleteSubKeyTree` on `Drivers\BuiltOut\Slot0P2`. The name reads like a setup call that creates a key, which is the opposite of what it does. It also shadows the `Registry` class name, which is probably why the helper has to spell out the full namespace. I will write the `DeleteSubKeyTree` call on `LocalMachine` directly in the test and drop the helper. Renaming it to something like `DeleteKey` would also work, but a wrapper around one call adds little. Before deleting the helper, I still need to confirm that no other test in the class calls it.

The behaviour must not change. The same subtree is removed before `Start()` and before `Open("tabSlotSerial")`. The test still expects `PMismatch_Flash` to begin with true, true, false, true, and the tree to show "Slot0:MSA1" and "Slot3:MSA2". `DeleteSubKeyTree` throws if the key is missing, which is the same as before. No new test is needed, because the existing assertions already pin down the outcome.